In the method that looks up the adjustment record for the current sale, the scalar result from SALE_ADJUST_INFO sits in a variable called obj2, which says nothing about what it holds. Readers should be able to see at a glance that it is the adjustment key. Behaviour must not change.

The method builds a query for the top pr_key in SALE_ADJUST_INFO whose FR_KEY matches the sale's PR_KEY. It runs the query through ExecuteScalar on DbMain and keeps the result in obj2. A DBNull value becomes null. Anything else goes back as is, including the plain null that ExecuteScalar gives when no row matches, as the existing comment says. The only trouble is the name. obj2 hides the fact that this is the adjustment record's key, so the null handling reads harder than it needs to.

I'll rename it to adjustInfoKey, after the table and column it comes from. The variable is local and used in just three places: the assignment, the DBNull check and the return. Nothing outside the method can see it, so no other code has to change. I am deliberately leaving the query, the DBNull comparison and the object return type alone, because this is a readability change only. Any existing test should still pass. The cases worth covering are a matching row, a NULL pr_key and no row at all, and each should return what it did before.